The leaderboard query helpers for daily best and all-time best scores, and for the names of the players who hold them, always return 0 or the default name. The top scores load asynchronously, but each helper returns before the load finishes, so the value set in the callback is thrown away. Callers such as UI that shows the current record get nothing useful. What is wanted is for each query to return the top score or holder name from the most recent load that has finished for that leaderboard, while still starting a fresh load each time.

Each of the four query methods works the same way today. It declares a local currentHighScore with a default value, starts a top-scores load with a callback, and returns that local right away. The callback writes the raw score or ScoreHolderDisplayName into the local, but it runs after the method has returned. The caller therefore always gets the initial value, 0 or whatever the name variant starts with. The stray double semicolons in those assignments show that nobody looked closely at these lines.

The cause is that an asynchronous result is read as if it were synchronous. I do not want to change the public signatures. Turning them into callback- or task-based APIs would break every caller, and callers are probably polling these each frame or on screen open anyway. So the fix is to keep the latest result somewhere that outlives the call. Each query still starts a new load, and it returns whatever the last finished load stored for that leaderboard. This gives a value that is one load behind. I accept that and will write it down in a comment so nobody is surprised.

I will keep two static dictionaries keyed by leaderboard ID, one for daily and one for all-time. Each holds the whole top AN_LeaderboardScore rather than just the int or the name. That lets the score query and the name query for the same span share one cache, so a load started by either one fills the answer for both. The callback now only stores the entry, and after starting the load the method reads from the dictionary with TryGetValue.

Edge cases come next. On the very first call, or when no load has finished yet, the default is still returned, the same as now. If the leaderboard comes back empty, nothing is stored, so an older entry stays in place. That is acceptable, since an empty top list after a non-empty one is unlikely. A failed load still only logs and leaves the cache as it is. Callbacks should arrive on the main thread through the plugin, so plain Dictionary access is probably fine, but that is worth a look. I also need a using for System.Collections.Generic.

A test should check three things. The first call returns the default. After a simulated successful load, the next call for that ID returns the stored raw score or holder name. Daily and all-time caches stay separate, and so do different leaderboard IDs. A failed or empty load must not clear a value that was already stored.